When the fog is triggered repeatedly — the same trigger entered again, or near/far changed and then restored in quick succession — the fog distances jump or fight each other. Once a restore has happened, the next near/far change goes back toward the old distances rather than the configured ones. Fog transitions need to behave predictably however often or in whatever order they are triggered.

Today `TurnOn` starts the `LerpNear`, `LerpFar`, `LerpColor` and `LerpSky` coroutines by name without stopping earlier runs. If it is called again mid-transition, two instances of the same lerp write to `RenderSettings` at once. `NewLerpNearFar` and `RestoreOldNearFar` have the same problem. `RestoreOldNearFar` also overwrites `nearTo` and `farTo` with the previous values, so the configured targets are lost. Any later `NewLerpNearFar` then lerps back to the old distances instead of the intended ones.

The fix is to call `StopCoroutine` with the same string name before every string-based `StartCoroutine`. The stop uses the string form, because it stops the string-started coroutines by name. For the target loss, I keep the configured targets in two saved fields plus a flag. On the first restore the targets are saved. `NewLerpNearFar` puts them back if a restore happened and then clears the flag. The flag matters because a second restore in a row must not save the already-overwritten values. A test should check that two restores followed by a new lerp still end at the original `nearTo`/`farTo`. It should also check that repeated `TurnOn` calls leave a single lerp running. Callers in other files probably still need a look.